Callers of the file-deletion and service-config helpers have to spell out every argument, even though nearly all of them pass the same values. On top of that, the test-config writer's name points to a different device than the one it actually targets. Callers should be able to omit the common arguments, and the test helper should carry the right device name.

Right now skasujPlik needs the backup flag on every call. zapiszKonfigSerwis needs the message number, the sequence number, and three counts every time. The one wrapper I can see calls it with 1, 0, 0 for those counts. Repeating those literals at each call site is noisy and makes mistakes easy. I'll give backup a default of false, and give iloscSekwencji, iloscOlinii and iloscZlinii defaults of 1, 0 and 0. The required parameters stay as they are, so existing calls still compile and behave the same. I'm choosing defaults over extra overloads because an overload would duplicate the try/catch body.

Separately, zapiszKonfigTelnelixTest gets renamed to zapiszKonfigElzabTest so the name matches the hardware it writes for. Every caller of the old name, probably in the forms and maybe in the new chart window's project, has to be updated. A test should check two things: a call without the optional arguments produces the same output as passing 1, 0, 0, and skasujPlik with no flag does not make a backup.